SignedXmlWithId ignores the reference ID it is asked to resolve. Every reference lands on the first element with the configured tag and namespace, so a document with several such elements, or one whose Id differs, is checked against the wrong element. A reference should resolve only to the element that actually carries that Id, and to nothing when the match is missing or ambiguous.

Today GetIdElement takes the first node from GetElementsByTagName(tagName, tagNamespace) and returns it, or null when the list is empty. The id parameter is never read, so the element used for a reference depends only on document order. I want the result tied to the Id value. I also want ambiguity handled: if two elements with the tag carry the same Id, picking the first would repeat the order dependence, so in that case I return null. The companion KRN resolver is getting the same rule of exactly one match or null.

I filter the tag's elements with LINQ, which is why System.Linq is needed. Which attribute names the Id differs between callers, and its namespace prefix is not fixed. So I accept any attribute whose local name is "Id", ignoring case and namespace, and compare its value exactly with id. I take the single match or return null. The id stays a plain compared value and is never built into a query. The class summary needs rewording to match. Tests should cover three cases: the correct element is returned when its Id matches, null when no element carries the Id, and null when a cloned duplicate makes the match ambiguous.